Several spots in the UI controller, and in related scripts, still wrap Unity's Instantiate result, or an existing GameObject reference, in "as GameObject" or similar casts. The generic overloads already return the right type. Remove the redundant casts so the code is cleaner and no compiler or IDE warnings remain, with behavior unchanged.

In UIController, PlayPlaceholderCutscene, the singleton accessor that loads "ui/ui" through Resources.Load<GameObject>, and CreateRTCam all pass a GameObject into Instantiate and then apply "as GameObject". Because each argument is typed as GameObject, the generic Instantiate<T> overload is the one chosen, and it already returns GameObject. That makes the cast a no-op that only adds noise. It also suggests a null result is possible from the cast itself, which it is not. Dropping the cast leaves the existing null checks after Instantiate in place, since they still guard the instantiated object, and behavior stays the same.

The same cleanup applies elsewhere. ShardParticles uses explicit (GameObject) and (Material) casts, and ZoneFlight has "GameCamera.gameObject as GameObject". I probably need to confirm that prefabParticles holds GameObjects and useMaterial is a Material so the generic overload infers correctly. No new test is needed beyond compiling cleanly and a quick check that UI creation and cutscenes still work.